Clean up the XML serialization code in TeamTransInfo (namespace BasketballServer), along with its sibling classes. Several places make string conversions that do nothing and hold temporaries that serve no purpose, which adds noise for anyone reading or maintaining it. The behaviour must stay exactly the same: the same field values are read and the same XML string is produced.

FromXElement looks up the Name, Code, City, Nickname and Longname child elements. For each one it assigns the element's Value, or String.Empty when the element is missing. Each assignment calls ToString() on Value, but XElement.Value is already a string, so that call returns the same string and only adds clutter. ToXMLString stores the result of ToXElement() in a local and then returns that local's ToString(), so the temporary is unneeded too. I will drop the redundant ToString() calls and return this.ToXElement().ToString() directly.

I am not changing the null checks into something like casting the element to string. The explicit ternary with String.Empty makes a missing element give an empty string rather than null, and I want to keep that. One edge case holds either way: an element that is present but empty still gives an empty Value. The sibling classes in the project probably use the same pattern, and they need the same cleanup. A round-trip test should pin this down. It should serialize an object with ToXMLString, read it back with ObjectFromXMLString, and check every field. It should also check that a missing element gives an empty string.